The bullet code in the field namespace no longer matches the effect-spawning API. Where it spawns the locus trail (in phase 0 and in the attribute phase), the impact hole and the ground-bomb effect, it passes the rotation angle and data_.baseAngle_ to apdat_.AddEffectObject as two separate trailing floats, and the build breaks there. These calls need to line up with the current AddEffectObject signature. Each effect should still get the same angle and base angle, in the same order, so bullet visuals look the same as before.

Right now, once a bullet has computed its locus position, it calls apdat_.AddEffectObject with view_, a null parent, an effect id, x/y/h, a depth derived from y and depth_, a frame of 0, and then two loose floats. Those floats are the angle and data_.baseAngle_. For the trail the angle is ang, which comes from KairoMath.VecToAngle(vecX, vecH). For the hole and ground-bomb effects it is rotate_. AddEffectObject probably takes its extra values as a single float array parameter rather than a params list, so two bare floats do not bind to any overload. I still need to confirm the exact parameter type. The related fixes elsewhere, such as the explicit second argument to GetItem and the defaulted var parameter on AddRoomObject, look like the same kind of signature cleanup.

There are two ways to fix this. I could turn the parameter into params float[], which would leave every caller as it is. But that changes a shared API, and every other caller would need checking for overload ambiguity. I'll keep AddEffectObject as it is and build the array at the four call sites here instead, wrapping each pair as new float[] { angle, baseAngle }. The order matters: the angle goes first and baseAngle_ second, matching the current argument order.

Nothing else in these calls changes. The depth offsets (−100 for the trail in phase 0, +100 for the attribute effect), the effectDepth used for the hole and the bomb, and the 60-frame length on the hole all stay as they are. Other bullet or effect files that call AddEffectObject with loose floats probably need the same treatment, and I should search for them. The main check is that the project compiles. Beyond that, a test should show that trail, hole and ground-bomb effects still rotate correctly and respect the base angle.